The nag window observer posts campaign display to whatever SynchronizationContext happened to exist when it was constructed. If it is built off the UI thread, or before a context is installed, the form ends up on the timer thread. Campaign windows should always open on the shell's UI thread.

Right now NagFormObserver captures SynchronizationContext.Current in a field initializer. If that field is non-null, NotifyCampaign posts Show to it. Otherwise it falls through to the else branch, which is cut off here and probably shows the form directly on the calling thread. The service reports from a timer thread, so the observer depends on having been constructed on the UI thread (Module.Attach). That is fragile: any other construction site silently loses marshalling. The shell already publishes a UI-bound ISynchronizeInvoke through ServiceManager.SyncInvoke. I'd rather ask it at notification time than snapshot ambient state at construction.

I plan to read ServiceManager.SyncInvoke in NotifyCampaign. If it is non-null and InvokeRequired, I'll BeginInvoke Show asynchronously. Otherwise the else branch is left as it is, so a caller already on the UI thread, or one with no service registered, takes the else path. I'll drop the System.Threading using.

The existing test installs a WindowsFormsSynchronizationContext. It needs to create a Control instead, register it as ISynchronizeInvoke via AddService, and remove it in finally. The test should still check that a notification from a Task.Run thread ends up with the form on the UI thread.